A tolerance stream file loaded into memory has no way to hand its tolerance rectangles back as managed objects. Callers have to read the native buffer by hand. I want to read the rects out of a loaded file, for example to fill a tolerance container, and short or truncated files must be handled without reading past the buffer.

The stream class holds a native buffer, _pNativeBuffer, and its size in _nNativeBufferSizeInBytes. Callers can get a raw pointer to it through NativeBufferPtr, but nothing turns its contents into ToleranceRect objects. The file layout is an 8-byte header, then a 112-byte resolution info with the stroke at +8 and the force at +16, then up to 12 tolerance rects of 86 bytes each. So the rects start at byte 120, using the same 86-byte record that the container uses. ToleranceRect already wraps a TTolRect pointer, so the cleanest approach is to walk the buffer and wrap each record. I don't want to duplicate the field-by-field copy that FillTolContainerStream_A1 does on the write side.

The count has to come from the buffer size, not from a fixed 12. I compute (size − 120) / 86, cap it at 12 and floor it at zero. That way a truncated file, or one shorter than the header, gives fewer rects or an empty array and never reads out of bounds. A test should cover three cases: a full buffer gives 12 rects, a buffer cut mid-record drops the partial rect, and a buffer under 120 bytes gives an empty array. I should also check that the values read back match what the container fill writes.